Inside the Presentation.Implementation.Presentation namespaces, references such as Business.Contract.Model.Resource.IResource and ApplicationService.Contract.File become ambiguous. This is probably because a nested namespace with a matching name now exists. The aim is to have these references resolve to the top-level Business and ApplicationService assemblies again, so the Presentation layer compiles.

ProcessHeaderDisplayFieldTemplateHelper lives in Presentation.Implementation.Presentation.Helper.Process. It declares its factory field and constructor parameter as Func<Business.Contract.Model.Resource.IResource, ResourceViewModel>. C# looks up a qualified name starting at the innermost enclosing namespace. If a namespace or type called Business sits directly in Presentation.Implementation.Presentation or another enclosing namespace, it shadows the top-level Business namespace, and the lookup fails or binds to the wrong thing. The files already use global::Common for the same reason, so I follow that pattern. I prefix the Business and ApplicationService references with global:: rather than adding aliases or renaming the conflicting namespace.

This affects many files: view-model delegates, services and their using directives. Every partially qualified Business.* or ApplicationService.* reference under this namespace needs the same treatment, and the others still need checking. There is no runtime behaviour to test. The check is that the whole Presentation project builds and that DI registrations still resolve these Func factories.